The code that reports a missing libeay32.dll is copied across several files, and each copy names its local variables differently. Some names, like UITpath, libtl2, Compare and compare, say nothing about what they hold. The blocks should read the same everywhere so readers can follow and compare them easily.

In this block the code takes the directory of the executing assembly's CodeBase and stores it in a variable named path. It strips the leading characters counted by Constants.CODE_BASE_PREFIX_LENGTH into UITpath, appends the DLL name into libtl2, and shows a message box. The logic is fine. The problem is that the names hide what each value is: path is really a URI-style directory, UITpath is unclear, and libtl2 is the full library path. The sibling blocks in the other files use yet another set of names.

I'll rename the three values everywhere to codeBaseDirectory, appDirectory and libraryPath. That way each step is clear and the blocks match. I could pull the logic into one shared helper, but these copies sit in different classes and contexts, some inside dispatcher lambdas. A rename keeps the change purely behavioral-neutral. The prefix constant, separator style and message text stay as they are, so no test outcome should change. At most I'd check that the shown message still reads the same.